The history item class exposes only its current member names (Barcode, Name, ItemCode and so on). Older screens still refer to the item's EAN, name, item code, piece count, net and gross price and delivery days by their former names. The build should compile again without rewriting those callers.

ClassItemHistoria has members named Barcode, Name, ItemCode, PieceCount, NetPrice, GrossPrice and DeliveryDays. The older code, such as the windows that print, list or look up history, probably still refers to them as EAN, Nazwa, ITM8, Ilesztuk, cn, cb and dvl. Those references no longer resolve. I could rename every call site, but they are spread over many windows, and ClassItem and ClassItemStacjaPaliw are getting the same treatment. So I add read-write properties that pass straight through to the current members. There is no copy of the data, so a write through either name is seen through the other.

The types must line up. Ilesztuk, cn and cb are decimal, dvl is int, and the rest are strings, matching the members they wrap. This assumes the targets really have those types, which I still need to check where they are declared.

Being properties, the old names will not work as ref or out arguments, so I should look for any callers that pass them that way. A test should set each old name and read the matching current member, and the other way round.